Several OfficeDocument helpers misbehave on ordinary input. GetName mangles names that themselves contain digits or "P:", IsFileNeeded reports a file as needed when its name only appears inside a longer entry, and GetNumberFromEnd reads the first parenthesised number instead of the last. SearchByNameSubset returns a one-element array holding nothing when given no documents. Each should give the obvious correct result.

Three of the four bugs come from matching text too loosely. GetName collects the leading digits into num and then calls Replace on the whole string for both num and "P:". For "P12:AP: Lease 12" this strips every "12" and the "P:" inside the name. I should cut by position instead. When the string starts with "P", I take everything after index, which is probably the separator position found earlier. Otherwise I remove num.Length characters from position 1. IsFileNeeded uses a substring IndexOf on FilePath, so "lease" matches "lease1;lease2". Splitting FilePath on ';' and requiring an exact entry fixes that. GetNumberFromEnd pairs the first "(" with the first ")", so "Lease (2) (7)" yields 2. Using LastIndexOf for both ends reads the final group, which the method name implies.

SearchByNameSubset allocates a length-1 array and returns it as is when dra is empty, so callers get a null element. A zero-length array is the honest empty result. Tests should pin down "AP: Lease 12", 7 for "Lease (2) (7)", exact file matching, and an empty result for empty input.